The NetCDF tests check only dataset parsing and error flags. Nothing exercises a full NetCDF-to-.hmd conversion through the converter that the factory builds. I want a test that runs that conversion and confirms where it currently stops, at the hidden .hmd header, so the end-to-end path is covered.

Today the NetCDF test class builds a small CDF file with MakeCdf and checks things like GetHasError on the parsed dataset. It never calls the converter. The other converter tests (the mzXML host and HmdConverter tests) already show what a full run does. It gets as far as HmdFileWriter writing the .hmd signature, and the HiveFileHeader type initializer throws because the signature is a hidden string. Those tests are being tightened to check TypeName or the message for "HiveFileHeader" rather than accepting any TypeInitializationException.

I'll follow the same pattern for NetCDF. I'll construct NetCDFConverter the way NetCdfConverterFactory probably does, with RawDataDefaultConversionOptions and FileFormatVersion 3. I'll cast it to IRawDataConverter and call Convert(src, dest) with the destination set to the source path's .hmd counterpart. The test should pin both the exception type and that its TypeName contains HiveFileHeader. That way a failure earlier in the NetCDF read path can't pass unnoticed. The file needs the Telrarel.ALROLIA.Common and Telrarel.Hive.Converter usings.